The overlap test for Worker tracks the peak number of concurrent ticks through a hand-rolled compare-and-swap helper. That is more machinery than the question needs. Simplify it so it only records whether two ticks ever ran at once, with the same assertions for parallel and serial modes.

Right now each tick bumps `running`, then feeds the result into `InterlockedMax` to keep `most` as the highest concurrency seen. The wait loop and the final assertion only ever ask whether `most > 1`. The CAS loop in `InterlockedMax` is a small correctness puzzle in its own right, and it answers a question the test never asks. I'll replace `most` with a boolean `overlapped`. It gets set whenever `Interlocked.Increment(ref running)` returns more than 1. The wait condition becomes `runs >= 3 && (!parallel || overlapped)`, and the assertion becomes `Assert.Equal(parallel, overlapped)`, which lets me delete the helper.

The flag only ever goes from false to true, and `running` itself stays atomic, so concurrent writers can't lose the event. The one thing to watch is visibility, because `WaitFor` reads the flag from another thread. The flag is written on pool threads and read by `WaitFor` while the worker is still running, the same pattern `runs` already follows, so I'll leave it non-volatile. The test still has to pin down both cases: in parallel mode ticks do overlap, and in serial mode `running` never exceeds 1.